The string-joining helpers in this collection helper class still call the SQL text utilities through terse one-letter members instead of the descriptively named ones SqlText now offers. The column-selection routine also sizes its header row by the number of requested column names, not by the source table's width, so copying the table's first row into it does not line up. I want pair, list and name joins to produce the expected text, for example "'Id' = '1' AND 'Name' = 'x'" and "[Order Id], [Name]". Column selection should see the full header, so lookups by name work for any column.

Right now every joining routine here, for condition pairs, name/value lists, string arrays, mixed item lists and the two-name pair, delegates formatting to SqlText members called c, d, N, S, f, q and j. SqlText already exposes FormatCondition, JoinPair and HasValue under readable names, and the rest of the code is moving to that vocabulary. These calls are the ones left behind. I'm mapping each to its counterpart: c to FormatCondition, d to JoinPair, N to EnsureNameDelimiters, S to ToStringOrDefault and f to ToSafeString. The nested q(j(...)) in the two-name pair becomes a single QuoteSurrounded call. I'll check that QuoteSurrounded really does what the q/j pair did. The expected "'%[a] , [b]%'" suggests wrapping plus quoting.

The other problem is in column selection. The header array is created as one row by columnCount, where columnCount is the length of the requested columnNames. CopyRow then copies row 0 of the full table into it. When the caller asks for fewer columns than the table has, the header is narrower than the row being copied. At best the name lookup loses columns past that width. At worst the copy fails. The header should match the table's width, so it becomes 1 by table.GetLength(1). The selected array stays rowCount by columnCount, because that is the output shape the caller asked for. The per-column loop over columnCount also stays as it is. I could instead copy only a prefix of the row, but that breaks whenever a requested column sits to the right of that prefix. Sizing to the source is the only form that lets the name-to-index search in K scan every real column.

I'm not changing the separator strings between items. They keep going through the existing decoder calls with the same arguments, so spacing and conjunctions should not move. FormatCondition itself now formats its value through ToSafeString instead of FormatValue. That change lives in SqlText, but it affects what JoinPairs emits for non-string values like the integer 1, so I'll test the combination here.

Edge cases to watch: JoinItems with useValueForm and a null entry should go through ToStringOrDefault and produce NULL, not throw. The excluded-name skip in the name/value join must still leave the separator logic consistent. In column selection, the empty-columnNames guard keeps the header code from running at all, so that path stays the same. Names with spaces must come out bracketed in name form.

Tests should pin the exact outputs. JoinPairs("Id", 1, "Name", "x") should give "'Id' = '1' AND 'Name' = 'x'". JoinPairList should give "Id = 1, Name = x". JoinStrings in name form should give "[Order Id], [Name]". JoinItems should give "a, NULL" for a null item. JoinPair in name form should give "'%[a] , [b]%'". A column-selection test should request fewer columns than the table has, including one near the right edge, and confirm it is found.